The marketing workbench test suite has no coverage for several server-side operations that the client relies on. Nothing checks what comes back for a deliverable type's steps, its additional facets, the default digital-asset section, or a new form input. Nothing checks that completing a tracking task keeps the start date and start-date lock the caller sent. Nothing checks that the resource allocation view lists requests against the steps of a project. Each of these needs a test against the seeded demo data, so that a regression in returned shapes or persisted values shows up instead of reaching users.

The test class already has a region of xUnit facts that build a facade with Facade(), parse the returned strings with Xml(), pull node texts with Names(), and query stored processes through Search() and ProcessSearch(). Each facade method returns null on success and hands back its payload through out or ref parameters. So every new test that calls the facade first asserts the null return, then inspects the payload. I am adding three facts at the end of the region, before it closes and ahead of the internal Names helper. They use the seeded ids in the 9300/9400/9600 range.

The first fact covers shapes that the client parses directly. GetDeliverableType for 9300/9302 should list the activity names Start, Design, Review, End, in that order, under WORKFLOWPROCESS/PROCESS_ACTIVITY/ACTIVITY/ACTIVITYNAME. GetAssociatedAdditionaFacets should name the process as WORKFLOWPROCESS_PRINTSPECS$9304. The method name is misspelled, but it is the public name, so I call it as it is. GetDefaultSectionForDigitalAssets should return the section path Marketing\Brochures; I write it as a verbatim string so the backslash stays literal. GetNewFormInputXML for DemoForm should produce a FORMINPUT with the FORMNAME attribute and a WORKFLOWPROCESS/Title node. I grouped these into one fact because each check is a single call with no setup, and they share the same seed.

The second fact is about persistence rather than shape. If I completed a seeded task in place, I would change state that other tests may read. So I copy 9403 under 9402 with CopyTask and use the new task id from then on. The task XML I send marks STARTDATE as day 9, month 3, 2026. It also carries a PROCESS_INFORMATION relation with a WORKFLOWPROCESSINFO flagged MODIFIED='TRUE' and STARTDATELOCKED set to 1. After CompleteTrackingTask, I reload the task with a process search. The plain ProcessSearch probably does not bring back the PROCESS_INFORMATION relationship. Rather than adding a helper, I splice a RELATIONSHIP element in before the closing TARGETENTITY tag. The assertions pin three things. DAY must still be 9, so completion must not overwrite the start date the caller sent. STATUS must be Completed. STARTDATELOCKED must be 1, so the relation update must be saved along with the completion.

The third fact reaches past the facade to ResourceAllocation_WBRemoteService.GetResourceAllocationsForResourceCategory. That method needs a Session, so I build one. It carries the user and tenant, a ProjectListXml naming project 9401, and an empty FILTERLIST as personalization. I pass resource category 9603, a date of 2026/03/01, month 3, year 2026, an Active filter, the category list ('9301'), the BYDATE mode, and false for the flag. The check is that REQUEST 9601 appears under ALLOCATIONDATA/REQUESTLIST with activityid 9421. That proves requests are tied to the step, not just the project.

A few edge cases matter. The copied task id differs on every run, so nothing in the assertions may depend on its value. Each SelectSingleNode that is read through InnerText or Value assumes the node exists. A missing node will surface as a null reference instead of a clean assertion failure, but the test still fails, which is acceptable here. The session id 914 should not clash with ids used by other tests. I should check that.

No production code changes come with this. The tests only record behaviour the seeded data should already support. If any of them fails, that shows a real gap to address separately.